Several methods in the class inside KNmBasesBD that wraps the remote `com` service carry needless noise: a fully qualified exception type, a redundant cast to object, a local copy of a parameter, and a temporary variable that is returned straight away. This makes the wrapper harder to read and review. It should be simplified without changing behaviour.

Today the login path throws `new System.Runtime.InteropServices.COMException(g_Txterror)` wrapped in extra parentheses. AS_GetParams casts the result of `com.AS_GetParams` to object even though the method already returns object. AS_RowRequest copies `Row` into a local `pRow` and passes only that. The RMT generation method stores `com.GenerarRMT(datIN)` in `res` and then returns it. None of this changes what runs. The cast, the copy and the temporary have no effect at runtime, so removing them keeps behaviour the same, including the `ref OwnerData` handling and the FaultException catch blocks.

I will keep the changes local and avoid larger restructuring, such as merging the repeated try/catch blocks, so the work stays a pure tidy-up. The one thing to check is that `System.Runtime.InteropServices` is imported in this file. Otherwise the short `COMException` name will not compile. I also need to confirm that no other `COMException` type is in scope that could make the name ambiguous. No new tests are needed beyond a clean build and the existing behaviour, since the same exception type and message text are still thrown and every return value is unchanged.